The GUI test suite keeps its own private copy of the reflection code that runs 008's Main and captures console output. It duplicates the helper in the AplikacjaKontrolna tests. Drift between the two copies could make the suites run 008 differently. One shared way to run it is wanted.

In the AplikacjaKontrolna tests, the helper writes the given lines to params.bat in the temp directory. It then uses reflection to find JALLANIA.AplikacjaKontrolna.Program.Main, swaps Console.Out and Console.In for a StringWriter and an empty StringReader, invokes Main, and returns the captured text. The GUI tests need only the second half, because GeneratorPlików has already produced a commands file. That is why they carry Uruchom008, a near copy of the same reflection and console-swapping code.

I am splitting the helper. The existing method keeps writing params.bat and then delegates to a new internal static UruchomProgram(string plikParametrow), which holds the invocation and console redirection. The GUI test calls that method by its fully qualified name, and I delete Uruchom008 and the System.Reflection using that only it needed. Making the new method internal is enough, because both test classes appear to live in the same test assembly, though I should confirm that. The end-to-end test still has to see the success message and the single dzialki_RaportNiezgodnosci PDF.